The profile analytics code that reports a changed player icon or name still reads the old `GameSettings` members. Those settings are now exposed as the hero name and hero head, so this code no longer builds. The icon and name change events should keep reporting correctly against the renamed settings.

Today this method compares `GameSettings.ICON` with `oldIcon`. If the icon differs, it sets the one-time first-change flag and sends `PERSON_HEAD` with `HEAD_X` built from `ICON.Substring(8)`. It also compares `GameSettings.NAME` with `name`, and a different name only sets the one-time visit flag. The settings now go by `HeroHead` and `HeroName`, as the profile widget and result controller already show. I could add `ICON`/`NAME` aliases in `GameSettings`, but that leaves two names for one value. Pointing these reads at `HeroHead` and `HeroName` is cleaner. The logic stays as it is, including the need to run after the new value is stored.

I still need to check the caller in the profile widget. It snapshots `oldHeadName` from `HeroName` and `oldProfileName` from `HeroHead`, and I want to confirm it passes the head snapshot as `oldIcon` and the name snapshot as `name`, not the other way round. A test should check three things. A changed head sends `PERSON_HEAD` with the suffix after the eighth character. An unchanged head and name send nothing. A changed name sets only the first-change flag.